When the deliver-order assign form opens, the assigned-orders grid (dgAssign) comes up empty or stale for the carrier that is already selected first in the carrier list. Users have to click another carrier and back before its assigned orders appear. The form should show the first carrier's assigned orders as soon as it opens.

Right now the constructor sets up the dgD_Dept grid and calls mydg_D_Dept.fill_header(dgD_Dept) straight after its fields are defined. Only after that does it configure the unassigned-orders and assigned grids, including mydg_Assign's connection to pmSys.conn_crm and mydg_Assign.fill_header(dgAssign). Filling the carrier grid probably selects the first row at once, and that selection is what refreshes the assigned orders for that carrier. Because it happens before dgAssign is linked and set up, the refresh for the initial carrier does nothing. I could add a separate refresh call at the end, but it is simpler to fill the carrier grid after the assign grid's setup is finished. Then the first selection triggers the refresh normally. I'll leave a short comment in the code explaining why this order matters.

Whether any other code relies on dgD_Dept being filled earlier in the constructor still needs a check. The test should seed a status-3 deliver row for the first carrier. It should then open the form, pump messages, and assert that dgAssign already contains that order before any carrier is clicked. After that it should select another carrier and confirm the other grids still behave.